The camera control's dark background panel is placed at a fixed horizontal offset, while its vertical position follows the border size. The two can disagree, and if the border size changes the panel no longer lines up with the frame. This affects both the "TARGET NOT VISIBLE!" view and the normal view with the bounding box and points. The panel should sit just inside the border on both axes. While fixing this, the surrounding drawing code should lose its redundant parentheses and casts. The change-detection, label text and layout behaviour must stay exactly as they are.

In PaintControl both branches fill the background with the same call. The fill starts at x = 45 + 1 and y = BORDER + 1 and measures 238 by 158. The vertical origin comes from the BORDER constant, but the horizontal one is a literal. The "TARGET NOT VISIBLE!" text and the bounding box and points all go through TransformPoint. Only the fill ignores the constant on one axis. If BORDER is not 45, the panel is probably shifted sideways from the frame. Even if the values happen to match today, editing BORDER would leave the fill behind. That is the real defect.

The fix is to use BORDER + 1 for the x origin in both branches, matching the y origin. I considered pulling the fill into a helper or a shared local, since the two branches repeat it exactly. That would be a larger refactor than the bug needs. I only change the operand. The width and height stay 238 and 158, and so does the colour FromArgb(64, 41, 0). The fill is still drawn before DrawBoundingBox and the points, so the ordering the comment describes holds.

The other edits are purely cosmetic, and I want to be sure each one keeps its meaning. In the update method the condition is a chain of six inequality tests joined by ||. Because every operator is the same, flattening the nested parentheses gives identical short-circuit logic. Six identical values still skip the repaint, and the fields are still assigned before the repaint. In DrawPoint, concatenating x, ",", y without the inner parentheses is still left-associative, so the string is unchanged. In DrawString, PointF takes floats, and int converts to float implicitly. Screen coordinates are small, so dropping the explicit casts loses nothing. The Size assignment in the initialisation code only loses an outer pair of parentheses.

The edge case that matters is BORDER differing from 45. In that case the panel visibly moves and now meets the border correctly. If they are equal, the output is pixel-identical. I should check where BORDER is defined and whether any other drawing still assumes 45 horizontally. The comment mapping camera point (119,69) to screen (165,135) probably depends on TransformPoint, not on the fill, but it is worth a second look.

A test should render the control into a bitmap in both states: not visible, and visible with known coordinates. In each, the pixel at (BORDER + 1, BORDER + 1) should be the fill colour, and the pixel just left of it should not be. A second test should call the update method twice with the same six values and confirm the second call triggers no repaint. A third should confirm that a point label still reads "x,y" in camera coordinates.